GridScroller has its own nested direction enum, while other scroll views probably use a shared scroll-type enum. Panels like ClothPanel must pick horizontal or vertical through the scroller-specific type. We want one shared direction type for all scrollers, so that direction settings stay consistent across the UI.

In ClothPanel I create two GridScrollers. The cloth list at the bottom gets GridScroller.Movement.Horizontal, and the right-hand fashion list gets GridScroller.Movement.Vertical. Both are set after _grid and _itemPrefab and before Init. Once GridScroller's MoveType takes UIPageViewScrollType instead of its nested Movement enum, these assignments stop compiling. So every caller has to switch, including WingPanel, WeaponPanel, BaseFashionPanel, the Asgard panels, the reward windows and UIScrollView. UIScrollView already maps its own direction type onto the scroller.

I could keep Movement as an alias or add a conversion helper. That would still leave two parallel enums that can drift apart, so I am replacing each value directly. Horizontal stays Horizontal and Vertical stays Vertical, so the direction of each list does not change.

Two points still need a look. First, whether MoveType is serialized on any prefab, since a stored integer might now map to a different member. Second, whether any other code still refers to Movement. A check should confirm that the cloth list scrolls and recycles horizontally and the right list vertically.